In CheckAstriumAmount, the local that holds the astrium threshold is called `num`. That name says nothing about what it holds, so the comparison against the player's astrium is harder to read than it needs to be. Give it a descriptive name without changing what the method does.

CheckAstriumAmount picks a threshold in one of two ways. When variableMinimumAstriumAmount is set, it uses the passed actionValue. Otherwise it uses the stored minimumAstriumAmount. It then returns whether GetAstriumAmount() is greater than or equal to that threshold. The threshold lives in a local named `num`. That name says nothing about its role, and the reader has to trace both branches to learn that it is the required amount. I'll rename it to requiredAstriumAmount, which matches the wording of the doc comment and of the surrounding fields.

This is purely a rename of a method-local variable. The branches and the >= comparison stay exactly as they are, and nothing outside the method can reference the local, so no other code needs to change. I considered collapsing the if/else into a conditional expression. I'm leaving the structure alone so the change stays a pure rename. Existing behaviour tests, if any, should still pass: with the variable minimum on, the check passes exactly when the astrium amount is at least actionValue; otherwise it passes exactly when the amount is at least minimumAstriumAmount.